The shared form-state and row-state enumerations and button types now use new member names across the transaction screens. This courier document screen still uses the old names, and its log writer's bare `File` reference no longer resolves cleanly, so the screen does not build. It needs to compile again with the same behaviour as before.

When the form is in the edit state, this screen builds `currentGridState` by mapping every courier row in `DgvCourierData` to `RowState.Normal`. In every other state it takes row states from the view. It checks for the edit state with `FormStates.Modification`. Those member names are no longer what the enums expose. The sibling screens now use `FormStates.UpdatingPrevious` for edit and `FormStates.AddingNew` for add, and `RowState.Normal` becomes `RowState.Unchanged` here. I am renaming only, not changing logic: the same state still sends every row with the same meaning. The comment above it gets the new value name too.

The log writer calls `File.Open`. Something named `File` is probably now in scope in this namespace, which makes the short name ambiguous or wrong, so I qualify it as `System.IO.File.Open`. The other screens get the same fix. I prefer that over an alias because it matches them. Other uses of the old enum names in this file still need a look.

A test should check three things: in the edit state every grid row is mapped to `Unchanged`, other states still defer to the view, and log lines still append to the daily file.